Users can't change how a graphic groups its data (text output, time ranges, time offset, machine number, sort order) from the browser. The hub needs a way to read a graphic's grouping settings and to write edited ones back to the service, so changes persist per graphic.

The hub class has a "graphic configuration" section with nothing in it, so the browser has no call for reading or writing a graphic's grouping settings (Aufteilung_ini_rec). The GraphicConfiguration helper's GetGrConfigJson used to throw NotImplementedException and is now filled in to call GetGraphicJson. I add two thin hub methods that hand the work to a new GraphicConfiguration with getConnection(), like the other sections probably do. setGraphicConfig takes the output JSON the browser already holds plus the settings JSON and returns a string, which the tests expect to be empty on success. getGraphicConfig returns nothing, because the result goes to the client as setGraphicConfig along with grKey and grSubkey.

The helper methods these two call still need to be written. They merge the settings into the GraphicOutput and write them when save is true. Tests should check that settings written and read back come out equivalent. They should also check that the time offset is stored as a decimal number of days and split back into days, hours and minutes rounded to the nearest day, half to even. So 1.75 reads back as 2 days less 6 hours, and a single minute survives the round trip.